In the scene setup code, labels that have to start hidden are created active and then switched off with a separate SetActive(false) call afterwards. This happens for the mission briefings, the vehicle screen's loading text, and the game's start hint. It is noisy, easy to forget, and means those objects exist in an active state for a moment, which is unlike other objects such as panels that are simply created inactive. I want a hidden label to be declared hidden when it is made, the same way other objects are. The resulting scenes must stay the same.

Create already takes an active flag. MissionBriefing, AreYouSure and NotEnoughMoney are all built inactive that way. The Label helper calls Create(name, parent) without passing a flag, so every label comes out active. Any label that needs to start hidden is therefore switched off afterwards. The briefings get a ForEach over missionBriefings that calls SetActive(false). trains.loadingTxt is switched off a few lines below where it is assigned. The StartHint object is switched off right after its creation. The fix is to give Label an optional active parameter that defaults to true and pass it straight through to Create. Every existing caller keeps its current behaviour, and the three hidden cases can say false at the call site.

I prefer this to keeping the trailing SetActive calls. Those calls separate the intent from the creation, so adding a third briefing later could easily leave it visible. The ForEach in particular hides everything in the list at that point, but not anything added to it after the two briefings, and that rule isn't visible where each label is made. Another option is a separate HiddenLabel helper, but that duplicates Label for the sake of one bool. A bool in the same position Create already uses for it is the smaller change. The parameter goes last, after the text default, so positional calls like Label("Price", vehicleCanvas) still compile unchanged.

Once the flag is passed through, the two trailing SetActive(false) calls and the ForEach go away entirely. MissionLoading stays active. The edge case is StartHint, whose parent is null. Create presumably accepts a null parent, since it already did, and the flag should behave the same there, but that is worth confirming. A test should build these scenes and check that Briefing1, Briefing2, Loading and StartHint are inactive. It should also check that Price, Coins, ConfirmPrice and MissionLoading are still active, and that all texts are unchanged.